In the table-match output, a column with no field name gets the wrong title and can lose its value. All such columns share one empty key, so their values overwrite one another and only the last survives. Each untitled column should keep its own value. It should also take its header from its own sheet's title row: the source sheet for source columns, the lookup sheet for match-result columns. Otherwise the output sheet is wrong whenever names are left blank.

Today `MatchData` fills a dictionary keyed by `column.FieldName ?? string.Empty`. When two or more output columns have no FieldName, they all write to the "" key and each overwrites the one before. The task then builds the sheet from `GetOutputFields(rule)`, which knows nothing about header rows, so the names these columns get are not taken from either sheet. Making up unique keys inside the dictionary would only hide the collision. The cleaner fix is to return the matched values in output-column order, one per column, and let the caller pair them by position with the field list. So I move the lookup and value logic into a positional `MatchValues(row, sheet)`. `MatchData` becomes a thin wrapper that zips `OutputColumns` with those values. Its own callers still key by name, as before.

Other changes follow. The provider interface needs the new member, and the `TableMatchOutput` wrapper forwards to the rule. The task computes its fields once. It reads the source header row at `OrgStartRow - 2` of the first source file, clamped at 0, and the lookup header row at `TargetStartRow - 2`. `CreateFieldListWithTitles` gains an optional match header row and handles `MatchOuputColumnRule` by reading that row instead. When there are no source files the source header row is null, and that path probably needs a look. A test should use one named source column, one untitled source column and one untitled match column that share a column letter. It should check both the titles ("编码", "数量", "名称") and the values, which must stay distinct.